The tests read what a number display such as NumarTop, NumarM1 or NumarPopup shows by decoding the digit sprites under it. This is fragile, and it cannot tell when a display has gone away. The numbers shown on screen should appear in the same text dump that the tests already use for labels, as "name: value" lines. Tests can then check them alongside everything else on screen.

Right now the Play base class has a Glyphs helper. It finds the named GameObject and scans every SpriteRenderer in the scene whose parent is that row. For each one it cuts the index out of the sprite name and looks it up in "0123456789KMB$.". The helper relies on the sprite naming, on glyph order following FindObjectsOfType order, and on GameObject.Find succeeding. It gives no clean way to assert that a popup number is absent. Show() already produces "Name: text" lines for labels, so the cleaner route is to have the numeric displays report their value there. That part lives in the Show implementation or the number script, which still needs a look. Then Glyphs can go.

In this online test, the leaderboard count checks become Assert.Contains("NumarTop: 30\n", Show()), and likewise for 40, 50 and 90. Where a `shown` string is already captured, I reuse it. The trailing newline matters: it stops "NumarTop: 5" from matching "NumarTop: 50". The tests should pin the exact formatted value, including suffixes like "3K" and "$600". They should also pin that an inactive display such as NumarPopup drops out of the dump, which the jobs tests now check.